When the reader starts, the first channel's own item cycle interval is ignored: items cycle at the global setting until the user switches channels. The first channel should use its own interval from launch, like any channel the user picks.

At startup the form initialises backgrounds, calls RSSMgr.Instance.DownloadChannels(), and only then sets timCycleItems.Interval from SettingsMgr.Instance.ItemCycleInterval, converting seconds to milliseconds. Selecting the first channel during the download is meant to apply that channel's own interval to the timer. Because the global value is written afterwards, it overwrites the channel's value. Separately, the channel sort code sets m_ActiveChannelIdx = 0 directly when there are channels. That probably lets the first channel count as already active, so the path that applies its interval may not run. I want to drop that shortcut so the first channel becomes active only through proper selection.

I am moving the global assignment ahead of the download instead of re-applying the channel's value after it. That keeps one place deciding the interval: the global value becomes the default, and a channel that defines its own value overrides it when it is selected. A channel without its own interval should probably just keep the global value, though I should confirm how selection treats a missing value. The timCycleBG and timRSSDownload settings stay where they are. A test should launch with a first channel whose ItemCycleInterval is 2 and assert that the timer interval is 2000.